The data-access classes that take a free-form `sqlFilter` all guard it the same way. They normalise it to upper case, trim it, and reject filters that begin with "WHERE" or "AND". Across the codebase the local holding that normalised text goes by different names: `chkStr` in some places, `newSqlFilter` or `tmpString` in others. None of them say what the value is. This makes the repeated guard harder to read, search for and keep consistent. The variable should have one clear name everywhere, and behaviour and error messages should stay exactly as they are.

In this file, four methods start with the same preamble. Each replaces a null `sqlFilter` with `string.Empty` and stores `sqlFilter.ToUpper().Trim()` in a local called `chkStr`. It then throws if that local starts with "WHERE" or "AND", with the Chinese messages saying the parameter cannot start with "where" or "and". One of the four runs inside an extra nested block, probably a try, but the guard there is identical. The name `chkStr` only says the string gets checked. It does not say it is the upper-cased, trimmed form of the filter, and `newSqlFilter` and `tmpString` elsewhere are worse.

I'm renaming the local to `sqlFilterUpper` in every occurrence. That name states what the value holds and ties it to the parameter it comes from. I'll apply the same rename in the sibling DataAccess files under SystemBasic and in the Member core data access. That way a search for the guard finds every copy and the copies read identically.

The code itself suggests a more ambitious option: pull the null-coalesce and the two checks into one shared helper. That would remove the duplication, but it changes the structure of many classes at once. The nested variant makes it harder still, because it sits in a different block. A pure rename keeps this step mechanical and reviewable, so I'm leaving the helper for a later change.

The rename has to touch only the declaration and its two uses in each method. The value stays `ToUpper().Trim()` of the coalesced filter. The WHERE and AND prefix checks and the exception texts stay character-for-character the same. Each method declares the local once in its own scope, so the new name can't collide. I still need to check that no method in these files already has something called `sqlFilterUpper`, and that nothing later in each method refers to `chkStr`. The compiler will catch either case. One behaviour to keep in mind is that `StartsWith("AND")` also matches filters like "ANDROID = 1". The rename doesn't touch that, and this change isn't meant to alter behaviour.

Tests should pin behaviour down, not names. A null filter is treated as empty and not rejected. Leading whitespace before "where" or "and" still gets rejected with the same message text, in any letter case. A normal filter passes through unchanged, so the original casing is what reaches the query.